When an item is dragged out of the backpack, its icon is hidden for the drag. After the drop the backpack is rebuilt, and the rebuilt items can also come up without their icons. This leaves the toolbar looking empty. Only the dragged item should lose its icon, and every item rebuilt afterwards should show its icon again.

In the drag flow, ToolItem's begin-drag handler hides showImage so the item seems to leave the slot. After the end-drag, a later tool change such as DataUtil.AddTool rebuilds the list in toolUI.toolItemList. The rebuilt items probably reuse or copy the hidden state, most likely through pooled item objects that still carry the inactive image. The fix is probably to reset the icon's visibility when an item is (re)initialised. The other option would be to re-show the icon on end-drag. That alone misses the case where the list is rebuilt from pooled objects, so setting the state on init seems the sturdier place. This still needs a check against how ToolUI builds its items.

The test should pin down two things, right after the backpack test that already inserts the lamp. First, after a begin-drag on the first item, that item's showImage is inactive. Second, after the end-drag and adding the tool again, every entry in toolItemList has an active showImage.